Translating a workbook from Japanese to Simplified Chinese produces wrong text in text boxes that hold more than one line, such as one reading "こんにちは", a line feed, then "会議". Later lines come out lost or garbled instead of each line being translated in place. Auto shapes, WordArt and page headers and footers, which are split into segments the same way, can probably go wrong in the same manner. Every line or segment should be translated and put back in order, with a line feed only between them. Multi-line shapes are common in real sheets, so book translation cannot be trusted until this works.

In TransTextBox the source text is split at line feeds and each segment goes to the engine separately. The reply is read back from the clipboard into strDst. Then a loop scans strDst for the first NUL, steps back by one, and trims a trailing LF and then a trailing CR. That gives the number of characters to append to strDst2 with Left$. The loop counter that ends up holding this length is l_LF. That is the same variable the function uses to mark where the current line ended and where the next one begins.

This is the cause. After the first segment is translated, l_LF holds the length of the translated text, not the position in the source. The next pass through the split loop starts from the wrong place. Segments get skipped, repeated or cut in the wrong spot, and the final text box text is wrong. TransAutoShape_Sub and TransTextEffect have the same loop on l_LF, so they are probably broken the same way. TransHeaderFooter does the same trim with i_E. Judging by the names around it (i_B, i_C), i_E probably also belongs to the segment bookkeeping there, but I still need to check how each is used.

The fix I want is to stop sharing. Each function gets its own variable for the length of the engine result: l_Dst in the three shape functions, and i_D in TransHeaderFooter. Only the NUL scan, the LF/CR trim and the Left$ use it. I could instead save and restore l_LF around the block, or rework the split loop to get its position another way. Both touch more logic and leave the same trap for the next edit. A separate name keeps the trim exactly as it is and makes it obvious that the split position is no longer touched. I'll declare l_Dst as Long next to l_LF, and i_D as Long in the header/footer Dim line. I'll also extend the comment in TransTextBox to say why the result has its own index.

The trim behaviour should stay the same. With no NUL the For loop leaves the counter at Len + 1, and minus one gives the full length. A CRLF ending is trimmed in two steps, so "訳" plus CR plus LF keeps only "訳". When strDst is empty, the If block is skipped and the variable keeps whatever it held before. Left$ of an empty string is still empty, so that is harmless. A reply made only of a line feed would drive the index to zero before the CR check, and Mid$ with a start of zero needs a look. That is separate from this fix, though. The rule for adding a Chr(10) back, (k + i) < j in the shape functions and (i_B + k) < i_C in headers, is unchanged, so the line feed still goes only between segments.

Nothing outside these four functions depends on the trim index, as far as I can tell. I should still grep for other places that reuse l_LF or i_E the same way before I call it done.

A test should translate a whole book through the ribbon with the Japanese to Simplified Chinese direction. It should check that text box "T" with "こんにちは", LF, "会議" comes back as "你好", LF, "会议" in SimSun. Auto shapes and callouts nested in groups, WordArt, and a center header with a font code prefix should come back translated, the header without its font code. A footer segment such as "資料" should become "资料". Single-line cells should be checked next to them, so a regression in the multi-line path shows up clearly.